The payload-decoding and encoding code across the protocol parameter classes is cluttered with casts that do nothing: numbers parsed from a payload are cast to decimal before being assigned to decimal properties, parsed values are cast to the type Convert.ToByte or Convert.ToUInt16 already returns, field sizes are cast to uint, and literals are cast to byte or short. This makes the parsing lines hard to read and review. Please remove these redundant casts so the code states only what it needs. Decoding, clamping and overflow behaviour must stay exactly the same.

In this class, SetEPACommandPayload reads GAIN, MUTE, POLARITY, MAX_GAIN and MIN_GAIN in order with C1Packet.ConvertStringToNumber, then takes the 129-character label. The three gain reads wrap the parsed value in a (decimal) cast. Other parsers already use C1Packet.ConvertStringToNumber, and one wraps it in a (System.Decimal) cast inside Convert.ToByte. From that I infer the function probably returns decimal already, which would make these casts no-ops. The other classes have the same kind of noise. Convert.ToByte and Convert.ToUInt16 results are cast to their own types. MaxParameterSize constants are cast to uint or UInt32, so the parameter probably accepts the constant's type as it is. Literals such as 10 and -3 are cast to byte and short when assigned to properties of those types. Literals are also cast to uint in the subBlockNumber and parameterNumber comparisons.

I am deleting the casts rather than adding typed helper wrappers. The goal is readability, and the compiler checks the result for free. If ConvertStringToNumber returned a type with no implicit conversion to decimal, or if a field-size argument really needed its cast, the build would fail instead of the behaviour changing quietly. The decimal property setters still receive a decimal, so out-of-range gains are still clamped and off-step gains are still dropped. Convert.ToByte and Convert.ToInt16 still round and throw OverflowException exactly as before. The Substring call on the label, which throws on payloads shorter than 154 characters, is untouched.

The same cleanup has to go into every parameter class that follows this pattern, including files I am not changing right now. The existing comments already describe setter clamping and the read order, and they stay accurate. A test should decode a known payload before and after and assert identical property values. It should include an out-of-range gain that is clamped, an off-step gain that leaves the previous value in place, and an encode–decode round trip through GetEPACommandPayload.